The polling options panel is hard to read and risky to change. Its two collaborator fields, the PID monitor and the ECU selection model, have meaningless short names. The preference editor settings it reads and writes also have opaque names, and several differ only by letter case: dwell time, update mode, polling on/off, keep-alive on/off, attempting unsupported PIDs, and fast polling. Mixing them up is easy and silent. Every name should say what it holds. The panel's behaviour must stay exactly the same, and the saved preference values must not change.

The panel keeps the PID monitor in a field called bgi and the ECU selection model in bgj, both taken from the factory in the initialiser. Each handler then talks to the preference editor through properties named cZB, cZD, cZc, cZC, cZd and cZe. Reading the code only works if I cross-check each use. cZB is fed from HostEvents.IPidMonitor.GetDwellTime and drives the seven-case dwell switch. cZD is compared against HostEvents.UpdateMode.TimeBased. cZc and cZC sit next to SetPollingEnabled and SetKeepAliveEnabled. cZd goes to SetAttemptUnsupportedPids and cZe to SetFastPolling. Pairs like cZc and cZC differ only in case, so a swapped letter would compile cleanly and quietly cross-wire polling and keep-alive.

The fix is to name things by role. The fields become mPidMonitor and mObd, matching the class's existing m-prefix convention (mPreferences, mContext, mErrorBanner). The editor properties become DwellTime, UpdateMode, PollingEnabled, KeepAliveEnabled, AttemptUnsupportedPids and FastPolling. The comments that mention bgi by name need the same update, or they will point at something that no longer exists. I could add explanatory comments next to each use or wrap the old properties in well-named local helpers. But that leaves the opaque names on the editor type, where every other caller still sees them. Renaming at the declaration fixes all callers at once and lets the compiler find every use.

This must be a pure rename, so the ordering the comments describe has to survive untouched. mPidMonitor must be assigned before Preferences, because assigning Preferences runs LoadSettings, which calls into the monitor. The checkbox assignments after that deliberately raise their CheckedChanged handlers, which write the value back. In LoadSettings, a stored dwell value outside the seven cases still leaves the radio selection alone and is still passed to SetDwellTime. The dwell handlers still store the value read back from GetDwellTime, not the constant. The polling handler still writes the preference only if SetPollingEnabled does not throw. Fast polling is still saved before the background call. The unsupported-PIDs handler still passes the stored value on. None of these conditions or calls change, only the identifiers.

The editor type's property declarations must be renamed too, and any other code that reads them needs to be found and updated. The same clean-up applies to the toolbar settings object. Its cZA accessor becomes AdapterPrompts, and the caller in the calibration-read path that reads cZA.cZH is updated to AdapterPrompts.ConfirmCalibrationRead. Other classes with similarly opaque fields (the general preferences, the comm-type page, the vehicle info panel) get matching renames so the naming is consistent across the toolbar code.

One risk I need to check is persistence. If the editor's settings are written out by reflection or by property name, renaming the properties would change the stored keys, and existing saved settings would stop loading. The general preferences appear to use explicit XML handling, but I still need to confirm how the editor section is saved. If it is keyed by property name, I have to keep the stored names fixed.

The build is the main guard, because any missed reference fails to compile. Beyond that, a test should load a preference set with known values for each of the six settings and check two things. First, the radio buttons, checkboxes and monitor calls end up in the same state as before. Second, toggling each control writes back to the correctly named property, with polling and keep-alive in particular not swapped. A round-trip test that saves and reloads should show the stored values are unchanged.